The debug unit maker page has confusing local names that make its paging and list-drawing code hard to read. The paging check takes a parameter called unitNo, but callers pass the list position, and a comment has to apologise for this. The page-count helper keeps its result in a variable called page, which is easy to mix up with the current page. The loops copy each entry into a second variable for no reason. A local called transform hides the component's own transform property. Each name should say what it holds. Behaviour must not change.

In IsValidUnitInPage the argument is compared against unitsPerPage * page and unitsPerPage * (page + 1). Both callers pass the running index from their foreach, not a member's no. The parameter name unitNo invites someone to pass member.no, and that would be wrong, because member numbers are not positions in cacheMembers. Renaming it to index matches what the callers pass. The comment can then drop its "despite the name" note and simply say that it takes a list position. GetPageCount does a ceiling division and clamps the result to at least 1. Its local, page, looks like pageList.page, so I'll call it pageCount. The sibling unit list page has the same helper, and I'll rename it the same way there so the two stay alike.

Both loops, the one that builds the layout source and UpdateUIList, do foreach over mi and then copy it into member right away. I'll name the loop variable member and drop the copy. Nothing reassigns member inside those bodies, and MemberInfo is only read, so nothing changes. The index counter still increments at the bottom of each loop, outside the if, so the paging maths is untouched.

The more subtle case is in UpdateUIList. It declares a local Transform transform = faceWidget.transform, which hides the MonoBehaviour's own transform. A later reader could write transform thinking it means the page itself and get the face widget instead. I'll rename it faceTransform and update its two uses: setting the new unit's parent and its local position offset by (50, -50, 0). The unit's own transform calls go through unit.transform, so they aren't affected. gameObject.layer still refers to the page's object, as it did before.

Other pages get the same cleanup in this pass, such as the out parameter right becoming remaining, so naming stays consistent. This is purely a rename, so a test should show identical results. On a list whose size is not a multiple of unitsPerPage, the last page should show the leftover units, and an empty list should report one page. The face, unit and desc widgets for each member on the current page should be found by their no-suffixed handles. Each spawned CUnit should sit under the face widget's parent at the same offset as before.